The P/Invoke used to read the monitor's refresh rate is declared under a cryptic name. Its DEVMODE size field is likewise named in a way that does not match the Win32 spelling. That makes GetMonitorFreq hard to read and to check against the Windows documentation. The names should match the native API so readers recognise the call and field, and behaviour must stay the same.

GetMonitorFreq builds a DEVMODE and sets its size field to Marshal.SizeOf(typeof(DEVMODE)). It then calls an extern named cn with a null device and mode -1, and returns dmDisplayFrequency when it is between 24 and 240 inclusive, otherwise 60. The extern is bound to user32.dll with EntryPoint "EnumDisplaySettingsA". The managed name is only a label, so I can rename cn to EnumDisplaySettings without changing which native function is called. The entry point is explicit, so the A-suffixed ANSI binding stays as it is. I'll also update the summary comment that calls the function "cn".

The size field dm_size becomes dmSize, matching dmDisplayFrequency and the Win32 header. This rename has to happen in the DEVMODE struct declaration itself, which still needs a look, and every other reference to dm_size must follow. Renaming a struct field doesn't change its marshalled layout, as long as its position and type stay the same. A test can only check behaviour: the result is always between 24 and 240, and the code builds with no leftover references to the old names.